Every lab-object script compares `Lab3D.mouseState` against the bare literal 1 to mean "mouse held / dragging". The washing bottle script does this too. Readers have to guess what 1 means, and other values could be typed in by mistake. The drag checks should use a named mouse-state value instead. The only gain is clearer code: mass totals, physics freezing and link repositioning must behave exactly as they do now.

In this washing-bottle script, `Lab3D.mouseState == 1` appears in three places. In the mass total it skips linked objects that are on the Desktop layer while the mouse is held. In the rigidbody block it freezes the body while the bottle is dragged on the Desktop layer, or while `isQingDao` is set. In `UpdateTransFormForLink` it returns early while the bottle is dragged on the Desktop layer. Comments around these checks have to explain what 1 means, and that is the real problem. I'll compare against `MouseState.DOWN` instead of the integer. The same swap goes into the beaker, flask and bottle scripts, which repeat this pattern with other layer names (Default, UI, Ignore Raycast, MouseGrab, rongqi, guiTypeInvisibleLab3D). The `!= 1` forms become `!= MouseState.DOWN`.

This only works if `Lab3D.mouseState` is typed as that enum, or can be compared to it, and if DOWN has the value the old 1 stood for. Otherwise behaviour changes silently. I still need to check the enum's definition, and every place that writes `mouseState`, so the writers store the enum and not raw ints. Layer names, the `isQingDao` branch and the mass logic stay the same. A test should set mouseState to DOWN and then to a non-down value. With the object on its drag layer, it should check that the mass total, the gravity/velocity freeze and the link early-return match what they did before.